Two small helpers that decode CIP logical segment bytes in the EDS file parser store their result in a local variable only to return it on the next line. This adds noise to code that already needs careful reading. The helpers should return the cast expression directly, with unchanged behaviour.

Today the helper that pulls out the logical segment type masks the byte with 0x1F, shifts right by 2, casts to eLogicalSegmentType, stores the result in a local `res`, and then returns it. GetLogicalFormat does the same with `val & 0x03` cast to eLogicalFormat. The temporary does nothing. It doesn't help debugging much, and it makes two one-line decoders look larger than they are. The comments explaining the bit layout are the useful part, so I'll keep them exactly as they are.

I'll return each cast expression directly instead of adding anything new. Masking, shifting and casting stay the same, so the comment examples still hold: 0x2C still gives ConnectionPoint and 0x25 still gives Val16. Nothing outside these methods depends on the locals, so no callers need to change. Existing tests that decode segment bytes should still pass. If there aren't any, a test pinning those two example bytes would be cheap insurance.